One scrolling-text ticker stops its animation at a fixed -100 instead of the computed scroll distance, so longer text does not scroll fully off the screen. It should travel the computed distance, like this ticker does. The negated values here should also read the same way in both places.

The behavioural fix belongs to the other ticker. There I replace the hard-coded -100 end point with -distance. In this file the logic is already right. The canvas is widened by twice the text width and shifted left by that width through its Margin. The label starts at mycanvas.Width - width, and the animation runs to -distance and repeats forever. Only the spelling is awkward: the margin is written as 0 - width and the end point as -1 * distance. I'm switching both to plain unary negation so the two tickers read identically. That makes it easier to see the end points now match.

For doubles these forms give the same value. The one corner case is a zero width, where unary minus yields negative zero. It compares equal to zero, so layout should not change. A test should pin the comment's example: a 1920-wide grid with 300-wide text gives a 2520 canvas, a -300 margin and a start of 2220. The animation's To should equal -distance.